The Most Viewed web part's editor gives itself a control ID ending in "_LibNavLinksEditor", apparently copied from the Library Navigation Links editor. This makes the rendered markup misleading and risks confusion, or even ID clashes, when both editors are on the same page. The ID should reflect the Most Viewed editor. The web part editors also build their HTML from literals named lit, lit2, lit3 and so on, which makes the layout code hard to follow. These names should say which part of the markup each literal produces. Rendered output should otherwise stay the same.

In the MostViewedEditor constructor, the ID is set to webPartId plus "_LibNavLinksEditor". That suffix belongs to a different editor and was probably copied over. The ID feeds into ClientID, which AppendEditControl uses through control.ClientID to format each row. So the suffix appears in the client markup. I'll change it to "_MostViewedEditor". The webPartId prefix already makes it unique per web part. The real gain is a name that is honest and easy to find when debugging. Any script or stylesheet that targets the old suffix for this editor would break, so I still need to search the project for it.

CreateChildControls wraps the edit rows in two literals called literal and literal2. AppendEditControl surrounds each control with lit1 and lit3; there is no lit2, which makes it look as if something is missing. I'll rename them by role: categoryStart and categoryEnd for the wrapper, rowStart and rowEnd for each row. I'm renaming rather than merging the markup into one helper, because the sibling editors have different row templates. One takes a validation control and later formats rowEnd with tdStyle, editText and editJS. Sharing a template would change behavior, and that is not the goal.

For consistency I'll apply the same names in the other editor and in the search web part. There the table wrapper becomes tableStart and tableEnd, and the literal before the search button becomes buttonRowStart. The library navigation web part's StringBuilder astrings becomes menus. None of these literal or builder renames change their text or the order in which they are added to Controls.

A test should check two things. First, the Most Viewed editor's ID ends with "_MostViewedEditor". Second, the child controls render the same HTML as before, apart from the new ID appearing in the generated client IDs. Most of the markup depends on control.ClientID, so comparing rendered output with that one substitution is the clearest check.